The WebSocket layer no longer reaches the DTV control through the old `DTVAccess` import. The app now registers its own control object with the library. The file-playback view model still imports the old namespace and so fails to build. It must keep telling clients when a file is marked watched and when playback position or duration changes, since HTML clients depend on these notifications.

Today this view model imports `Ixtevik.WebSocket.DTVAccess` and calls `DtvControl.OnContentUpdate` unqualified when the watched flag is set in `MainApplicationMode`. It calls `DtvControl.OnFilePlayInfoUpdate(contentId, currentPosition, duration)` the same way. Elsewhere, callers now write `DTVAccess.DtvControl.<member>`. That suggests `DTVAccess` is probably a type holding the registered control, not a namespace. If so, this using directive no longer compiles.

Sibling files already import `using Ixtevik.WebSocket;` and write `DTVAccess.DtvControl`. This file does not import that namespace. Pulling it in could bring in names that clash with the existing aliases, so I drop the stale using and fully qualify both calls. The `UpdateType` argument is already fully qualified, and the main-mode guard stays as it is.

One thing still needs a look: whether `DTVAccess.DtvControl` can be unset when playback starts before registration. A test should pin that the watched notification fires only in main mode with `FileWatched`, and that play-info updates pass the content ID, position and duration unchanged.